The process helper code in the updater's Tool namespace has inconsistent, hard-to-read naming. Parameters are PID and processname, local arrays are called pro and Processlist (which differs from the separate processlist only in case), a local string is capitalised like a property (ProcessName), there is a redundant parentid copy of processid, and there are needless conversions such as ToString on a string and Convert.ToInt32 on an int. Tidy this file to normal C# camelCase naming and drop the redundancies, as part of a wider cleanup of the updater. Behaviour must stay exactly the same.

Right now the helper has two KillProc overloads. One takes an int PID. The other takes a string processname and compares the lowercased ProcessName against it. Both iterate over an array called pro from Process.GetProcesses() and kill any process that matches. GetUsedProcess() pulls the "ATH" processes into a local named Processlist while also keeping a List named processlist. Those two names differ only in the capital letter, and that is easy to misread. The WMI child-process routine uses a local string ProcessName, which looks like the Process.ProcessName property. The recursive GetUsedProcess(int, ref List) copies processid into parentid only to format the query. Nothing here is a functional bug. The cost is readability.

I'll rename rather than restructure. PID becomes pid, processname becomes processName, and both pro and Processlist become processes. The local ProcessName becomes processName, and the XML doc param tags change to match. I'll drop parentid and format the query with processid directly.

A few no-op expressions can go too. p.ProcessName is already a string, so .ToString() does nothing. parentProcess.Id is already an int, so Convert.ToInt32 is redundant.

I'm keeping this to pure renames and dead-expression removal. It's tempting to also switch the name comparison to string.Equals with OrdinalIgnoreCase, or to use Any() instead of Count() > 0. But the ToLower comparison is culture-sensitive, and changing it could alter matching in some locales. That changes behaviour, so it doesn't belong in a cleanup. Other names, like processlist, childprocessid and getresult, stay as they are here.

Renaming a parameter on a public static method can break callers that use named arguments, such as KillProc(PID: x). Positional calls are unaffected. I'll need to search the project for named-argument uses of KillProc. Dropping the redundant calls is safe: ToString on a non-null string returns the same value, and Convert.ToInt32 on an int is the identity. processName in the WMI loop still receives mo["Name"].ToString().ToLower(), so the "imobieupdate.exe" and "ath.exe" Contains checks behave identically.

The same cleanup pass covers the rest of the updater. Program.OutputMessgae becomes OutputMessage and its call sites in SetupHelper and the decompress helper are updated. Other spelling fixes are folerPath to folderPath and dwonloadURL to downloadURL, the array split result becomes fields, and the exception variable ee becomes ex. Every call site has to move with these renames or the build breaks, so I'll compile the whole solution. Enum values like OperationEnum.DwonloadProgress keep their spelling in this pass, because they are printed through operation.ToString() and probably parsed by whatever reads the console output.

No tests should need to change. If anything covers this helper, it should still show the same results. KillProc by name matches case-insensitively. GetUsedProcess returns the same ProcessEntry list with Processname ending in ".exe" and the parent's Id as Pid. The WMI query text is unchanged for a given process id.